When the desktop capture fails partway, for example when copying from the screen throws, the bitmap already allocated for the screenshot is never disposed. The GDI resources leak on every failed capture. A failed capture should release whatever it allocated and still report the original error.

Right now the capture method in DesktopCapture clamps width and height to at least 1 and allocates a 32bpp ARGB Bitmap. It opens a Graphics on that bitmap, calls CopyFromScreen, and returns the bitmap. If Graphics.FromImage or CopyFromScreen throws, the exception passes up through the outer try/finally. The bitmap is never handed to the caller, so nobody can dispose it. Its GDI handle stays alive until finalization, which is a problem when capture fails repeatedly.

I'll wrap the drawing and the return in a try with a catch that disposes the bitmap and rethrows with a bare throw. That keeps the exception type and stack trace intact. I'm not putting `using` on the bitmap, because on success ownership has to pass to the caller. The existing finally still runs. Whatever it cleans up probably does not touch the bitmap, but I should check. A test should force CopyFromScreen to fail, confirm that the original exception reaches the caller, and confirm that a successful capture still returns an undisposed bitmap.